The ranks/zone tests cover dan fights, the cup and worship, but nothing checks the void clash fight or the replay it leaves behind. We need a test showing that a void clash fight on theme 2824, which is open from the server's start day, can be started and jumped to its end. It should check that the fight writes a replay log and that the log-reading commands 3160, 3161 and 3162 return it by its index. Without this, a broken replay path for void clash would go unnoticed.

The test class today has no constructor and no shared server. Its existing fact about a dan fight between two roles sets up its own context, and nothing touches theme 2824 or the replay-log commands. To exercise a real fight I want the shared server fixture, so I mark the class with the "Server" collection and take a ServerFixture in the constructor. I log a role in through it. That is simpler than building a second server per test, and the other tests in the class can still run as they do now, though I should check the existing fact still behaves under the collection.

The flow follows the command numbers. 9680 starts lane 1 of theme 2824 and returns a seed. 9681 jumps the fight with the chapter, level, boss and base fields, and its resultDb carries the logIndex. 9682 with isJump closes the fight, and I pin that the theme's jt counter in the _update payload reads 1. With the index in hand, I assert three reads. 3160 returns an entity whose log type is BattleType.VoidClash. 3161 returns a log whose seed equals the one 9680 handed out, which ties the replay to this fight. 3162 with an indexs array returns exactly one log.

Edge cases belong in the same test. An unknown index on 3161 should be refused with "Data_Expired". Lane 4 on 9682 should be refused with "Data_Error", which probably reflects that there are only three void clash teams. At the end I call AssertNoError so no stray server error slips past.